The period editor identifies its period choices only by bare numbers from 1 to 10. The presenters that calculate the date ranges and the views that restore a saved choice all compare against these numbers. A reader has to remember that 8 means "any month" and 9 means "any period", and it is easy to mistype or mix them up in one of the several places that use them. I want every one of these places to refer to each period choice by a readable name. The behaviour, and the numeric values that are stored and passed around, must stay exactly as they are.

Today CalculatePeriod takes an int, vrpPeriodType, and switches on the literals 1 to 10. Each case builds a from/to pair and hands it to vrcView.SetEditorValues. 1 is the current day, 2 the current week, 3 the current month, 4 the current quarter, 5 the current year, 6 the last 7 days, 7 the last 30 days, 8 opens Frm_MonthSelect, 9 opens Frm_PeriodSelect, and 10 reloads accounting data for the financial year. In this presenter the end of each range is exclusive. Another presenter has the same switch with inclusive ends one millisecond earlier, and the two views repeat 8 and 9 in their restore switches and the reselection checks, and one of them also in OnEditValueChanged.

Nothing is broken in the arithmetic. The problem is that the meaning of each number lives only in comments and in people's heads, spread across at least four files. A named enumeration, E_PeriodType, with members CurrentDay through CurrentFinancialYear, gives each value one definition that every site can point to.

One tempting option is to change vrpPeriodType, EditValue and the restore parameter to the enum type itself. I am not doing that. EditValue is compared and cast as int throughout the views, and the value handed to restore is an int. Retyping everything would spread into signatures and into whatever stores the selection, and a mistake there would change behaviour. So I keep the int and write each case label as (int)E_PeriodType.X. A cast of an enum member to int is a compile-time constant, so it is a legal case label. It also helps: if two members ever shared a value, both presenters would fail to compile on duplicate labels.

The critical edge case is that the enum values must match the old literals exactly, since stored selections and EditValue keep holding the same ints. CurrentDay must be 1 and CurrentFinancialYear 10, in the order above. Whatever the switch does today for a value outside 1 to 10 stays as it is, because I only rename the labels. The case bodies stay untouched, including the exclusive-end arithmetic here, the millisecond subtraction in the other presenter, and the AddDays(-1) that turns PeriodTo into the last inclusive day when the view restores a saved period. Some comments still say "options 8 and 9" or "type 8". They remain true, though I may look at whether they read better with the names.

The same substitution has to reach every other site in one change so no bare literal is left behind. That means the sibling presenter's switch and the restore switches in both views. It also means the button-visibility check in OnEditValueChanged and the reselection checks that recalculate when AnyMonth or AnyPeriod is picked again. After that, I still need to search the project for other comparisons against these numbers, such as the lookup items that fill the editor's list.

For tests, I want one check that pins each enum member to its old integer, so that reordering the enum fails loudly. I also want to call CalculatePeriod for types 1 to 7 and 10 in both presenters and assert that the ranges handed to SetEditorValues are unchanged, with exclusive ends here and inclusive ends in the other. Types 8 and 9 open dialogs, so they are probably better covered by checking the restore path and the change-period button visibility for the AnyMonth and AnyPeriod values.